The Speedrunner mod doesn't build because two source files each declare `ConfigMenu` in the `Speedrunner` namespace, both deriving from `OptionInterface`. Each file has its own constructor binding settings and its own field declarations. I want one options interface that registers all eleven settings exactly once, with their existing keys and defaults, so saved configs keep working and the Remix page still loads.

Right now one file has the constructor that binds the Jolly invisibility toggles and the one-cycle and Monk-style gate options with descriptions. It also has an `Initialize` that builds an "Options" tab of labels and checkboxes. The other file declares `instance`, all the `Configurable` statics, and its own constructor that binds all eleven keys again. So there are two non-partial classes with the same name, which is a compile error. Even after merging, binding the same keys twice would be wrong. The second file probably also has its own page layout (its `_t` and `m` constants suggest so), but I still need to check that.

I don't want to delete one file outright, because each holds something the other lacks. Instead I make both declarations `partial` and give each member a single owner. The described binds stay in the first file's constructor, and the tracking, meanTracking, skippableEncounter, alternateOE and Noclip binds (KeyCode.V default) move there too. The second file keeps only the field declarations for those five. `instance` and the other statics come out of it because the first file presumably already declares them. The first file's `Initialize` goes so that the other file's version, if it has one, is the only override. I must keep every key string as it is. A test should check that the registered interface is named ConfigMenu and has exactly eleven configurables, and that the Noclip key still defaults to V.